Two story paths break partway through. If a conversation contains a line spoken by a character that its sequence has not registered, for example a Kai line placed in the Uninterested sequence, the day stops with an exception and never reaches "Day 2". Separately, a CG event set to advance on its own misbehaves when the player has turned CGs off, and Kai's second relationship scene can fail. Both paths should play cleanly: every line should show, the day should finish, and turning off CGs should not change how the story moves forward.

In the CG event, the advanceOver check sits at the end of the method, outside every branch. It calls manager.AdvanceSequence(1.25f) whether the CG was shown, hidden by settings, or skipped by the outer else, which already calls AdvanceSequence(0f). When showCG is false, the inner else probably advances on its own as well. With advanceOver set, the sequence therefore advances twice. That likely skips the next event or steps past the end of the sequence, which would explain the exception in Kai's record-run scene. The delayed auto-advance only makes sense when ShowCG actually received advanceOver, so I am moving the check inside the showCG branch, right after ShowCG. I am not adding a guard against double advances in the manager. The bug is in the event, and a guard there could hide real ordering mistakes elsewhere.

The other failure is a conversation line whose speaker the sequence has not registered. The fix for that is in code outside this test file. In this file I only set up the case and check the result. I append Kai's first two relationship lines to the Uninterested conversation. The scene then has a line from a character it never declared, followed by one from a character it has. The run through the day must contain no "[exception]". Both Kai lines, "Hey. Is this the cosplay café? Huh, nice place." and Caffie's welcome, must appear, and "Day 2" must follow. Because the test changes shared content in place, the GameRun fixture probably needs to restore or reload content between tests. I still need to check that.

For the selection helper, I am adding an assertion that relationship level 0 picks "Uninterested". The existing cases start at level 1, and level 0 is the path the first assertion relies on.

For the CG test, I turn on advanceOver for the DisplayCGEvent at Kai.relationshipSequences[3].events[1] while showCG is false, and assert that the Kai 2 run has no exception. That pins the double-advance bug exactly, and the existing checks on the notification and the missing CG image still hold. Other test files also change timing expectations and add a language-switch-mid-line check, along with their own fixes elsewhere. Those are not part of this reasoning.